Background music must fade in even while the game is paused. Playing BGM with the time scale at zero should still bring the new track to full volume within about half a second of real time, and the extra source used during the crossfade should be released afterwards.

The pause menu sets Time.timeScale to 0, and any fade driven by scaled delta time would freeze there, leaving the new track silent until the game resumes. I still need to check which time source the crossfade in Audio2D uses. Whatever it uses, I want a regression test that holds this down, next to the existing camera test that drives frames with Engine.Run. The test creates an Audio2D, sets timeScale to 0 and calls PlayBGM with a fresh AudioClip.

The checks are these. The returned source starts at volume 0. Partway through, after 0.25 seconds, the volume sits in a loose range of 0.3 to 0.7 instead of an exact value, so the test does not depend on the shape of the fade curve. After another 0.3 seconds it is exactly 1. The component count goes from 35 during the fade to 34 afterwards, which shows the temporary crossfade source is cleaned up rather than leaked. No production code changes here.